Exported videos from the 3D view sometimes lose their last frames or come out out of order. Once the player signals end of record, the recording side stops even if captured frames are still waiting to be handed over. The coroutine can also continue before the recorder has really finished. The export should keep every captured frame, in order, and only complete once recording has fully ended.

The record thread loops until `mVideoView.IsEndOfRecord()` is true or `isCancelProcess` is set. The coroutine reads frames into the two-slot buffer `b[0]`/`b[1]` and sets `texIndex`. When the video ends, the thread breaks out at once, even when one or both slots still hold frames, so those frames are lost. I want the end-of-record exit to also require both slots to be null. Cancel should still break out straight away. Slot ordering has a race too: the raw data is stored before `texIndex` is set, so the consumer can see a filled slot while the index still points at the old one. That could make it take the newer frame first. Setting `texIndex` before publishing the bytes fixes this. It is a plain field written from one thread and read from another, so it probably still needs a look for volatile or a memory barrier.

The wait after capture checks `ThreadState == ThreadState.Running`. A thread inside `Thread.Sleep(1)` is in WaitSleepJoin, not Running, so this loop can exit early. `IsAlive` is the right test. I also see that the XMP failure path on `InsertXMPInfoForJpeg` returns without destroying the texture `t`, which leaks it, so I'll add a `Destroy(t)` there. A test should check that a recording ending with frames still buffered keeps all frames, in order.